When the saved gacha codes are rebuilt from the stage code list and the stored values, one more entry than intended is dropped from the front. Even when nothing should be skipped, the first code goes missing. Exactly the intended number of leading entries should be skipped, so no valid code is lost.

Two loops run over Var.STAGE_GATYA_CODELIST and then getValue. They share one counter, pullNum, which starts at 0. While the counter is within the limit, an entry is skipped and the counter goes up. Only after that are non-empty entries kept. The test is pullNum <= liquidNum, so skipping goes on until the counter reaches liquidNum + 1. That drops one entry too many. When liquidNum is 0, the first entry is still thrown away, which is probably the visible symptom. The fix is to make the comparison strict in both loops. Then exactly liquidNum entries are consumed before collection starts.

The counter carries over from the first loop into the second, and I keep that. The skip can still run past the end of the stage list into getValue, and that looks intended. I leave the string.Empty filtering alone. Tests should cover liquidNum equal to 0, a skip that ends inside the first list, one that crosses into getValue, and one equal to the length of the first list. Code that relies on the old extra skip probably still needs a look.